Looking up a page's title and header filters the shared cached table of titles and error messages through its DefaultView, so concurrent requests overwrite each other's RowFilter and can get another page's title or messages. Each lookup should see only its own page's rows, however many requests run at once.

Right now the lookup takes GenericConfigManager.TITLEHEADER_AND_ERRORMSG_DATA.Tables[0].DefaultView and sets RowFilter to "nMenuId = " plus the menu id from PAGEMENU_LIST. DefaultView is one object owned by the table. That table is a static cache shared by every request, so two threads that filter it at the same moment race. One can read rows under the other's filter, and the last filter set stays on the view for whoever reads it next. The fix is to build a new DataView over the same table for each call and dispose of it with a using declaration. This reads the same rows and leaves the shared view alone.

I could instead lock around the filter or copy the table, but a lock serialises every page load and a copy costs more than a fresh view does. The disclaimer lookup filters DefaultView the same way, so it gets the same treatment. A test should run many lookups in parallel for different pages. Each one should return its own page's row, and the shared DefaultView's RowFilter should stay unchanged afterward.